The generic UI list-item base class stores each row's data in a protected field with the opaque name `adz`. Every item subclass, including the lucky-number buy item, reads it, and nobody can tell from the name what it holds. We want that field to have a clear, conventional name that says it is the item's data, used the same way in every item class, so the code reads plainly. Item behaviour must not change.

In the lucky-number buy item, the base field `adz` is read in three places. The free-first-draw check reads `adz.ActivityId` and pairs it with the local `data.BuyNum`. `Invoke_Click` gets the activity and passes `adz.ItemModel` to `CheckCost`, and then sends `MSG_LUCK_LOTTERY_REQ` with `adz.ActivityId` and `adz.BuyNum`. `CheckCost` repeats the free check on `adz`. The field is being renamed to `_data` in `UIItemBase<T>`, so every subclass reference to `adz` stops compiling until I update it. Here I swap each `adz` for `_data` and leave `data.BuyNum` alone, because that is a separate local name and not the base field. I could keep `adz` as a forwarding alias so subclasses compile untouched, but that keeps the unclear name alive. A straight rename is cleaner and does not change what runs.

The same mechanical swap is needed in the other item subclasses, such as ActivityTaskItem, CardGroupInitItem, ServerListItem, TeamMemberItem, ShopFacadeItem, DeckItem, StoreItem and the rest. After that I still need to search the whole project for any `adz` left over, for example inside lambdas or partial classes. Nothing about null handling or the order of checks changes. The build is the main check. A quick manual test should show that tapping buy sends the lottery request with the same activity id and buy count as before, and that the free state still appears only when the buy count is 1 and the activity reports it as free.